The codebase has several misspelled identifiers: "ower" where "owner" is meant, "Vehice", "Tranform", "deathPos" for a position delta, and a joint loop variable named as if it were a Rigidbody. They make the code harder to read and to search. Please correct these names across the Vehicle, Bullet, FSM action, scrolling and screen animation code. Gameplay behaviour must not change.

In Vehicle, ShootBullet takes a parameter named setOWer and calls bullet.SetOwer(this). Bullet itself keeps a public field named ower, and its explosion code compares that field to the player to decide how hard to shake the camera. I'm renaming the parameter, the method and the field to setOwner, SetOwner and owner in the same pass, because Vehicle won't compile if the Bullet side is left unchanged. I still need to search the project for any other callers of SetOwer and any readers of ower. Because ower is a public field, it may also be serialized or accessed by name. It is marked HideInInspector, so a saved inspector value is probably not an issue, but it is worth a quick check.

In the joint loop, wheelRb actually holds the connected body's transform and not a Rigidbody, so I'm calling it wheel. The other renames are local except m_Vehice in AttackAction, which is protected: m_Vehice in the FSM actions, deathPos in ScrollingScript, which is really a camera delta, and rectTranform in the screen animation. Apart from any subclasses of AttackAction, they need no callers updated. Nothing should behave differently. The check that matters is that the project compiles and that a player's shot still gets the full-strength camera shake.